With the DAOs now sharing one common base, the mobile loan details service risks getting empty results instead of the employee's loan ledger rows. It should keep returning the real loan details, as it did before the DAO rework.

In the mobile service, loanDetail is declared as the concrete EasyPay.Model.DAO.MsSql.LoanLedgerDetails. The new shared BaseDao in EasyPay.Model implements IDao with public virtual methods, and each of those does nothing: it gives an empty result string and returns null, 0, false, an empty string or nothing. The DAOs in this codebase probably implement IDao explicitly, as the GardaTro ones do with IDao.SelectData. If LoanLedgerDetails follows that pattern, a call through the class type binds to BaseDao's public no-op, not to the DAO's own explicit implementation. The service would then quietly get null data.

So I'll type the local as EasyPay.Model.DAO.IDao and keep the concrete constructor. Calls will then go through interface mapping to the DAO's own method. I could add public overrides to LoanLedgerDetails instead, but every other caller already talks to DAOs through IDao, for example the ObjectFactory path. I still need to check that everything the service calls on loanDetail is an IDao member, and that LoanLedgerDetails re-lists IDao in its base list. A test should call the service for an employee who has loans and assert that a non-empty list comes back.